Two helpers skip the final item because of an off-by-one loop bound. The menu lookup under menu "51200" never matches the last submenu entry, and ClearQty leaves the last table row's quantity uncleared. Both should cover every item, so the last user table can be found and every row is reset.

In the menu lookup, the loop over RootMenuItem.SubMenus runs while i is less than Count - 1. If the wanted table's entry, whose text starts with the table name followed by " - ", happens to be the last submenu under "51200", it is never checked and the lookup returns its empty default. ClearQty has the same bound, i less than ds.Rows.Count - 1, so the last row of the DataTable keeps its old quantity. The existing comments describe this skipping, but nothing in these lines suggests it is intended. It looks like a copied pattern, perhaps meant to leave out a trailing blank matrix row, although ClearQty loops over the DataTable, not the matrix.

The fix is to bound both loops by the full Count and update the comments to match. Zero-based indexing fits both APIs. An empty collection is fine, since the loop just doesn't run. Callers of ClearQty that counted on the last row being kept, for example a placeholder row, probably need a look. Tests should check that the lookup finds a table whose entry is the last submenu, and that ClearQty sets every row, including the final one, to 0.